The test class that starts the launcher has its own private helper that scans processes by command line. The new network tests need the same lookup and cleanup. The lookup and the killing of leftover processes should live in one shared place that every test uses, so the logic is not copied from class to class.

Right now this test class has a private static ProcessesWith that walks /proc. It parses each folder name as a process id, reads that process's cmdline, and collects the ids whose command line contains the text. It skips folders that throw IOException or UnauthorizedAccessException. The test uses it to assert that exactly one central ValsaLor.exe is running. In its finally block it kills every process whose command line mentions the data folder. The new NetworkTests need the same lookup to find the central launcher under the data folder's Programs path. So I am moving the helper into TestSupport as a public ProcessesWith, next to WaitFor and the xdotool helpers, and deleting the private copy here.

The inline cleanup loop also needs care. It calls GetProcessById(id).Kill(), which can throw if the process has already exited between the scan and the kill. A shared TestSupport.KillProcessesWith keeps that cleanup in one place, and I should check that it handles a process that vanishes before it is killed. The Assert.Single check should still pass unchanged once it calls the shared helper.